The rounding helpers on cok.MathHelper have unclear names (aayt and aayr), so anyone reading the data label size code, or other callers, cannot tell which one rounds to nearest and which one rounds up. They should read as what they do, with rounding results unchanged.

In this file, the data label code calls cok.MathHelper.aayt twice. The first call scales GetPoint().method_15() by a factor, which is 0.6 when the font size is 6 or less and 0.465 otherwise. It rounds the result and never returns less than 3. The second call rounds method_15() unscaled, and the enclosing method returns 0 when the point has no font. Judging from the other call sites and their comments, aayt rounds to the nearest whole number and aayr rounds up. I am renaming them Round and Ceiling at the helper. I am not wrapping them in new aliases, because keeping two names for one operation would leave the confusion in place.

This is a pure rename, so no value may change. The factor, the minimum of 3 and the 0 for a missing font all stay as they are. Every caller across the project has to move to the new names, including the other label, marker, colour and 3D-bounds code. Some comments there still say "before aayt" or "before aayr", and they probably need updating too. A test should pin the label sizes for small and large fonts, and the 3 floor, so the results match before and after.